The "获取验证码" button's countdown misbehaves. Its label and its return to an enabled state do not track the seconds actually shown, so it can skip updates or stay disabled. Separately, typing text into the withdrawal amount field that cannot be read as a number crashes the page. The countdown should label and re-enable correctly. Unreadable amounts should show the usual "请输入整数或者两位小数" message and clear the field instead of throwing.

In the countdown, each tick copies a value into `displayint` and then posts work through `Device.BeginInvokeOnMainThread`. The posted lambda tests `i`, not the copy. Because the lambda runs later on the main thread, `i` has probably already moved on by then. The `>= 1` and `== 0` checks therefore look at a different value than the one written into "剩余…秒", and the re-enable branch may never fire or may fire at the wrong time. I'll make both checks read `displayint`, the per-tick copy. The re-enable check will compare against 1, so on the tick where the shown count is 1 the button becomes enabled and its text goes back to "获取验证码", replacing the "剩余1秒" label set just before it.

In the amount handler, `decimal.Parse(lbAmount.Text)` runs with the current culture before the regex check and throws on anything it can't read. I'll switch to `decimal.TryParse`. On failure it shows the same "请输入整数或者两位小数" toast the regex path uses, clears `lbAmount.Text`, and returns, so users get one consistent message. The `else` branch used when no account is selected has the same problem with `Convert.ToDecimal`, so I'll fold a TryParse into that condition. An unparseable value then skips the "below 10" warning instead of crashing.

Tests should check three things. A non-numeric amount, with and without an account selected, must not throw. With an account selected it should produce the format toast and an empty field. The code button must become enabled again when the countdown reaches its end.